The import action class is hard to read and review. Its injected dependencies are stored under opaque three-letter field and parameter names, so calls in the tournament import flow say nothing about which service they use: the repository, the bot client, the dialog, the logger or the provider. The sample-link constant is also misspelled as TOURNAMET_LINK_SAMPLE. I want every dependency and that constant named for what it is, across all parts of the partial class. Behaviour, log messages, user-facing text and the sample URL must stay exactly the same.

ImportTournamentAsync first checks that the chat is an allowed group and refuses private use. It then normalises the link and looks for an already registered tournament under it. If there is none, it sends a typing action and loads the tournament from the external provider. A 404 becomes a "not a link" reply. Other HTTP failures, and timeouts that are not real cancellations, become an "unavailable" message. Otherwise it registers the tournament, handles the expired case and, for an unfinished tournament, posts an announcement and saves that message's ids. All of this goes through fields named bdh, bdi, bdk, bdm, bdn, bdq and bdt. From the call site alone I can't tell that bdi is the external tournament repository and bdq is the tournament provider. I only know by going back to the field list. Where these names came from is unclear, but they carry no meaning and make every review slower.

The fix is a plain rename. Each field takes an underscore-prefixed name that says what the injected type does: _logger, _externalTournamentRepository, _botClient, _chatService, _dialog, _externalTournamentProvider, _ephemeralMessenger and the rest. The constructor parameters get the matching lowercase names, so the assignments read naturally without this-qualification. The logger argument passed to the base constructor is renamed with them. I'm also fixing the misspelled constant TOURNAMET_LINK_SAMPLE while I'm in the declarations, because it's used in RespondNotLinkAsync and a typo in a constant name spreads to every use. Its value stays the same.

I'm not adding comments next to the old names, and I'm not moving to a different constructor style. Comments would leave every call site as hard to read as before. Restructuring the constructor is a larger change than the problem needs. A straight rename keeps this a no-op at runtime, which makes it easy to verify.

ImportAction is a partial class, so the fields are used in more than this file. Every reference in every part has to move to the new name, including fields not used in the import-tournament part, such as the RTTF repository, game repository, custom title, game message generator, profile provider and rating calculator. The compiler catches any reference I miss, which helps here. In the declarations file there is a PostLink alias import that looks unused. I'll drop it, but first I need to confirm that no part of the class still uses it.

Things that must not change: the log message templates and their placeholders, the translation keys, the order of arguments to RespondInChat, RegisterNewExternalTournamentAsync and UpdateExternalTournamentDataAsync, and the dialog update that follows the "not a link" reply. Dependency injection resolves the constructor by type, so renaming parameters should not affect registration. Any test or factory that passes constructor arguments by name would need updating, though, and that is worth a search.

A test should pin down that behaviour is unchanged. An import of a new unfinished tournament should still send the announcement and store its ids. A 404 from the provider should still produce the "not a link" reply carrying the same sample URL as the reply's extra argument, with the dialog updated to the reply's id. A tournament that already exists should still be answered through the existing-tournament path without calling the provider. Beyond that, a clean build with no warnings about unused fields or imports is the main check for a rename like this.